In the alarm setup method, the local array of alarm mode letters ("D", "M", "L") is named `a`. Readers cannot tell what it holds or why `AlarmMode` indexes into it. It needs a descriptive name so the code that enables the simple AI alarm is easier to follow and maintain.

The method declares `lfhAlarmLimit` and `AlarmMode`, and a string array `a` holding "D", "M" and "L". In the branch where `AlarmMode > 0`, it builds a `CmdDebug` named "EnableSimpleAI_Alarm" and passes `a[AlarmMode]` to `AIProtocol.EnableSimpleAI_Alarm` together with `gIO` and `cmdTime`. The array works as a lookup from the numeric alarm mode to the letter the protocol call expects. Its one-letter name hides that, so anyone reading the call has to scroll up to see what is being sent.

I'm renaming the local to `modes` and updating its one use in that call. It is a local variable, so nothing outside the method depends on its name. The contents, the order and the indexing expression stay exactly as they are, so the letter sent for any given `AlarmMode` does not change. That means there is no new behaviour to test. Existing coverage of the alarm-enable path, if there is any, should pass unchanged, and a successful build confirms no other reference to `a` is left in the method.